The message editor leaks resources during ordinary use. Inserting an image opens the chosen file twice and never closes either stream, so the file may stay locked and handles pile up. Each use of the highlight or font colour buttons creates a colour dialog that is never disposed. Every time an attachment is shown, a fresh tooltip object is created and never released, so repeated attachments keep adding undisposed tooltips. Over a long editing session this wastes handles and memory. These actions should release what they open once they are done, and behave the same as now from the user's side.

In the image-insert handler, the code calls dialog.OpenFile() once to build an Image with Image.FromStream, only so it can read the width and height. It then calls OpenFile() again to hand a stream to ImageInline, which goes into InsertInline. Neither stream nor the Image is ever disposed. The two colour handlers, radHighlight_Click and radBtnFontColor_Click, each create a RadColorDialog and let it go out of scope. The attachment-link code does "new ToolTip()" on every call and only calls SetToolTip on it.

For the image, I keep the double open, since the code already explains that the first stream exists only to measure the image. I wrap the measuring stream, the Image and the data stream in using blocks, and put the ImageInline construction and InsertInline inside them, so everything closes after the insert. The thing I have to check is whether ImageInline copies the stream's data during construction or insertion. If it reads it lazily, closing the stream right after InsertInline would break the image. A test should insert an image, then save or re-render the document and confirm the image is still there. It should also check that the source file is no longer locked afterwards.

The colour dialogs just go into using blocks around the ShowDialog check. SelectedColor is read before disposal, so nothing the user sees changes. The back-colour handler in the other file gets the same treatment.

For the tooltip, disposing a fresh one per call would remove the hover text, because the ToolTip has to stay alive to show it. So I use one form-level field, attachmentToolTip, declared with the other form fields. SetToolTip replaces the text for a control that is already registered, so reusing it for the same link control stays correct. A test should show two attachments one after the other and confirm the hover text shows the latest path. While I'm here, the preview WebBrowser removed from tlpMain should also be disposed.